The player's "click" command resolves a named handler by searching the object and its parents, then every behaviour under the UI root including inactive ones, then all active behaviours. On the new map scene, with many menus under one root, several components share method names, so a click can reach a handler on an inactive menu instead of the intended one. There needs to be a way to name the component type as well as the method. Separately, the state dump should describe the map menus whenever the map is loaded.

Today Click, when given a handler, walks from the clicked object up through its parents, calling CallFirst on each one's MonoBehaviours. Failing that, it calls CallFirst on everything under the topmost transform, inactive included, and finally on every active MonoBehaviour. That inactive-root step was meant for NGUI buttons whose handler sits on a hidden panel of the same UI root. It also runs before the global active search, so a hidden component with a matching method name wins over the live one. With MenuManager, LevelMenuHandler and one panel per menu under "Menus", method names probably repeat, and an unqualified name becomes ambiguous.

Guessing better from the name alone won't fix this. I'll let the caller write "Type.Method". When the handler contains a dot past position 0, I find the root, keep only the MonoBehaviours under it (inactive included) whose type name matches, and call the method on the first that has it. If that fails, it is an error, with no fallback to the broader search. A plain "Method" keeps the object-then-parents search and the global active search, but drops the inactive-root step, so bare names no longer reach hidden panels. A leading dot counts as neither form: it skips both targeted searches and reaches only the global active search, which is harmless. The error message prints only the method part for dotted names, which is acceptable.

State should append MapScene.State() when MenuManager.Get is non-null, so map tests can check which menu is showing. Tests should pin down that the top bar's buttons reach the active menu's handler, that "Type.Method" reaches a component on an inactive panel, and that a qualified name with no matching type reports "no handler".